Every game controller ends a game by passing a bare integer to confirmEndGame (0, 1, 2, 3), and nothing in these calls says what each number means. Readers have to guess, and a controller can easily pass the wrong code. Call sites should read as timeout, no moves left, manual end, or board complete, and the meanings should stay the same everywhere.

In this sweeper controller, confirmEndGame gets 1 on the no-moves path, 3 once gameGrid.IsBoardSolved() returns true, and 0 inside the delayed callback after the timer runs out. The same numbers appear in every other timed controller: Pipe, Chessy, ThreeSquare, CubeCube, TwoSquare, ChessBlitz, BubbleCube, Golf, and Marble. Across those, 0 is timeout, 1 is no moves, 2 is a manual end in ChessBlitz, and 3 is complete. Marble is an exception worth noting: it passes 3 from what looks like its time's-up path, and that still needs a look.

I'll put named integer constants on GameSession (REASON_TIMEOUT, REASON_NO_MOVES, REASON_MANUAL, REASON_COMPLETE) and keep them as int values rather than an enum. That leaves the signatures of confirmEndGame, DelayedEndGame and delayedEndGame unchanged, so this is a rename only. A test should confirm each constant still equals its old number, so saved or reported reasons don't shift.